Several tests write straight to the test database from outside the form, for example by backdating saved timestamps or deleting an attendance row. Each one repeats the same boilerplate of opening its own SQLite connection and command. I want one shared way for tests to run SQL with parameters against the database. The tests should keep using a separate connection, as another program would, and become shorter and more uniform.

Today the test that backdates walk_of_life rows opens its own SQLiteConnection to Harness.DatabasePath. It reuses one SQLiteCommand and clears and re-adds the @timestamp and @id parameters on each loop pass. The attendance deletion test repeats the same pattern, and so does Harness.Open when it loads denida.sql. I am moving this into a single static helper on Harness that takes the SQL and a params array of SQLiteParameter, opens a fresh connection, adds the parameters and calls ExecuteNonQuery. The fresh connection matters: these tests simulate an outside program changing the database while the form has its own connection. A helper that shared a connection with the form would defeat that purpose.

In this test the loop now calls the helper once per row. That opens three connections instead of one, which is fine for three updates. Each call builds new SQLiteParameter objects, so nothing from one row carries over into the next. The encrypted Unix-seconds values and the id of i + 1 stay the same. The assertions that follow in form.WithReader should pass unchanged.